The daily business-summary SMS has the gateway endpoint hard-coded in the source, so moving to a different gateway address means rebuilding the application. The endpoint should come from the application's configuration instead. The SMS sender in the hotel and bar application needs the same.

Right now the summary message is sent by building a GET URL from a fixed gateway base followed by the query string. That string carries the API key, sender id, self-contact number, EntityId and dlttemplateid taken from the text boxes, plus the composed message text. `WebRequest.Create` then sends it. The endpoint and the fixed channel, DCS, flashsms and route values are the parts the user cannot change without a rebuild. So I'll read the base from `ConfigurationManager.AppSettings["SmsGatewayUrl"]` and append the same query string, starting with "?APIKey=". The rest of the request and the way the response is handled stay as they are. The OTP sender in the hotel and bar project gets the same lookup, so both apps share one key name.

If the key is missing, `AppSettings` returns null. The concatenation then yields a URL that starts with "?APIKey=", and `WebRequest.Create` probably throws. Each app.config therefore needs an `SmsGatewayUrl` entry, and it still needs checking whether the surrounding catch reports that clearly. The query values here are still not escaped, unlike in the OTP sender, but that is out of scope. A test should confirm that the request goes to the configured base with the same parameters as before.